The RTG command bar (DORDANOR900ComandiRTG) cannot be used properly. It has no constructor that loads its messages, and it does not react when the CNC mode changes, so the find keys in the base group never appear or disappear. The Prev and Next keys of the find group also do nothing. The bar should follow the CNC mode and step the real-time graphic search backward and forward.

The class already holds oldModoCNC and ModoCNC, and it has a handler that opens the find group, but nothing fills those fields and nothing creates the message objects. I'll add a constructor that builds the CGestioneMessaggi instance and loads the "CALMERIO"/"RTG" message set before calling InitializeComponent. I'll also add a public Aggiorna that the owner can call periodically. It reads Module1.modocnc() and redraws only when the value differs from oldModoCNC, so the buttons don't flicker on every tick. I'll redraw with MostraTastiBase only when btnVis1 is hidden, because if the view group is open the operator is in it and shouldn't be thrown back to the base keys. The base group is the one that shows the find keys depending on bit 1024, so that check belongs there and not in Aggiorna.

For Prev and Next, I'll cast RTGFormHandle to ECS900GraficaRealTime and call ECS900PassoRicercaGrafica with -1 and 1. The handlers still need wiring in the designer code. The cast assumes RTGFormHandle is set and is that form type, which is worth checking. Tests should cover three things: a mode change with the view group closed re-shows the base keys, the same mode does nothing, and Prev and Next move the search by one step in each direction.